In the image export form, the width, height and DPI boxes can be left empty. Snapshot and Save should only be offered when all three hold a number. Otherwise an empty box leads to a broken or failed export instead of a clear disabled state.

The form already switches Snapshot_Button and Save_Button together through one property setter. Width_Numeric, Height_Numeric and Dpi_Numeric seem to be numeric boxes whose Value is nullable, so an emptied box gives null. Nothing yet tells the form when that has happened. I will add one read-only property, AreNumericUpDownsValid, which is true only when all three values are present. The enable logic and any save path can ask that one question instead of repeating three null checks. The value-changed handlers probably need to feed it into the button setter, and I still need to look at where they run. The Zennorio.F3DModel.CustomTypes using appears to be no longer needed in this file, so I will drop it and confirm the build stays clean.

A test should empty each box in turn and check that both buttons are disabled. It should then refill the box and check that both buttons come back. One case should clear two boxes at once to confirm that filling one of them is not enough.